The items service in the network share connector calls the serializer's `ToOData` and the check-in/check-out `UnlockFile` with named arguments whose names no longer say what they mean. `id:` reads as the item's own id, but it is the id the caller asked for. `delete: false` sits inside the delete flow and reads as a contradiction. Those parameters are getting clearer names, so every call here has to follow them and still build. The file also carries usings it no longer needs, and a bare `File` in it may not resolve cleanly. Behaviour must stay exactly as it is.

Four methods in this service build an OData item from a file-system entry in the same way. The single-item getter, the Parent lookup, the Children listing and the Info lookup each decrypt a folder path, call `_fileUtility.Get`, adjust the known roots with `SetCookiesForV1Call`, and then call `_ns.ToOData`. Each passes the incoming id, or `parentId`, as the named argument `id:`. That argument does not describe the entry found on disk. It is the id the request arrived with, so the response echoes the caller's id instead of one derived again from the path. The name `id` hides that difference. Renaming the parameter to `requestedId` makes the call sites say what they do, so every named argument here has to move to the new name or the file stops compiling.

The delete path has the same kind of problem. When a locked file is being deleted and the lock check allows it, the service calls `_cicoService.UnlockFile(decryptedFolderPath, delete: false)`. Read next to a delete, `delete: false` looks wrong, even though the flag is about whether the unlock is a temporary one around another operation. The parameter becomes `temporaryOperation`, and this call keeps the value `false`, so the unlock stays permanent, as it is now. I am only changing the name, not the value. I still need to check what `UnlockFile` does with the flag, so that I keep the same meaning and do not accidentally invert it.

I am renaming rather than passing the arguments by position. The Children call already mixes positional nulls with a trailing named argument (`null, odataContext, null, id: parentId`), so positional calls would be fragile if the optional parameters of `ToOData` are ever reordered. Keeping the named form with accurate names guards against that and also reads better.

While I am in this file, I will remove usings that nothing here uses any longer: `Api.Client.Models`, the shared Communication namespace, the connector's Serializer namespace, and the `IHttpClientFactory` alias to the web-shared communication factory. I want to confirm by building that none of them is still needed. Removing them probably leaves a bare `File` ambiguous, most likely between `System.IO.File` and a `File` model in `MeldaRix.Api.Models`, which is imported here. A `File = System.IO.File` alias settles it for the whole file without me touching each call, and it matches how the SharePoint code aliases `SPFile` for the same reason. I should check that nothing in this file meant the API model `File` by its bare name.

Other places also have to change. Any other caller that uses `id:` with `ToOData` or `delete:` with `UnlockFile` will break in the same way, so I need to search the connector for both. The parameters of the serializer and the check-in/check-out service are being renamed alongside this file. The SharePoint serializer keeps its own `ToOData(..., string id = null)`. That is a separate class and does not need to follow.

For tests, the new fixture wires up the business services the way the site does, so I can use it directly. One test should show that getting an item, its Parent, its Children and its Info returns the requested id unchanged. Another should show that deleting a file that is allowed to be deleted while locked ends with the lock removed permanently, and then the item deleted.